Master records in the NF model 21/22 remittance code count as equal when their series and number match, but hashed collections such as dictionaries, hash sets and LINQ grouping don't honour that. Duplicate masters end up in separate buckets. Hashed lookups should follow the same equality rule.

The class overrides Equals to compare Serie and Numero but leaves GetHashCode at the default reference-based hash, and its doc comment even warns about this. So two masters that Equals calls equal usually hash differently. HashSet, Dictionary keys, Distinct and GroupBy then treat them as distinct, which breaks the Equals/GetHashCode contract. I'll add a GetHashCode override built from the same two fields and update the summary comment.

Combining the field hashes with XOR is simple and consistent with Equals. A null Serie or Numero contributes 0, which matches how nulls ought to compare, though I should check how Equals handles nulls. The hash is only as stable as those fields, so a master that is mutated while it sits in a set would get lost; that's worth keeping in mind. A test should put two distinct instances with the same series and number into a HashSet and expect one entry, and should also cover null fields.